Several UI entity components and page methods assign a result to a local variable only to return it on the next line. This adds noise across the codebase. Return the expressions directly instead, without changing validation behaviour, stored values or user-facing alerts.

In this string editor component, Validate calls _validator.ValidateString on CurrentValue, stores the bool in a local named result, and returns it. The value getter turns empty text into null, stores that in a local, and returns it. Neither local carries any meaning or is used again. The same pattern appears in the sibling entity components and in the navigation and settings pages. So I'm cleaning it up everywhere at once, so the style stays consistent.

I'm inlining the returns and nothing else. The ternary, the out errorMessage parameter, and the comment about cleared editors being reported as null all stay as they are. Since evaluation order and the out assignment are unchanged, behaviour can't shift. No new test is needed. Any existing test should still see empty text come back as null and validator results pass through unchanged.